When a dealer never answers a video call, the waiting panel counts down from 60 seconds. It then closes and the voice recorder opens, but the outgoing call is never hung up. The dealer side is left with a dangling request. An unanswered call should end cleanly, the same way a manual close does, and a test should cover this.

In AgencyCanvas the waiting coroutine requests the call through clientConnect.onBtnConnectClick and counts down from 61. If StartChatting never arrives, it calls ControlReminderAndWaitting(false, string.Empty) and then ControlRecordVoice(true, true). The existing test shows that gazing at ReminderAndWaitting/Close makes the dealer receive "bye" and clears voiceConect.Apprtc. So the "Close" argument is probably what triggers the hang-up, and the timeout path skips it because it passes an empty string. The smallest fix is to pass "Close" on timeout, so both paths share one teardown. I don't want to add separate hang-up code in the coroutine. I also update the comment above the countdown.

For the test, I drain saler.Heard, reopen the dealers, and gaze at the online state of Bar(1). I assert that "ello" arrives, then that "bye" arrives within about 62 seconds, and that Record + "Start" is shown. That pins down both the hang-up and the recorder opening after the timeout.